The maximize/restore caption button doesn't update when the window state changes, for example after maximizing by double-clicking the title bar, so it shows the wrong glyph. Popups and menus also open right-aligned on machines with right-handed menu alignment. Both should behave normally.

WindowStateChangedHandler is empty, so when WindowState changes through anything other than our own button (title-bar double-click, snap, keyboard), the maximize/restore button keeps its old appearance. RefreshMaximizeRestoreButton already exists for this, and calling it from the state-changed handler covers every path in one place. That is better than calling it only inside the button's click handler, which would miss the external paths.

EnsureStandardPopupAlignment currently does the reverse of its intent. When SystemParameters.MenuDropAlignment is false it forces the private field _menuDropAlignmentField to true, which right-aligns drops. Standard left alignment is false, so the check should flip: only when the setting is true do I write false through the field. The null-conditional stays because the field lookup may fail. The doc comment needs updating to match. A test should confirm the button glyph after an external maximize and restore, and confirm that popups, including the COM port menu, open left-aligned when the system setting is right-handed.